The general-ledger service classes each carry an empty constructor that only forwards the service provider to the base class. Their header comments also restate at length what the members already say. Every service should declare its dependencies in a compact form and keep only a brief header comment. The behaviour, base classes and interfaces must stay the same.

Today CrudAppService and the services built on it, such as AccountAppServiceBase, AccountAppService, AccountTypeAppService and RevenueAccountMapAppService, each declare a protected or public constructor whose only job is to pass IServiceProvider to base(services). The services built directly on GeneralLedgerAppService repeat the same thing. AccountingReportAppService does the same and also assigns its Hierarchy field. Primary constructors express this in the class header, so I am moving every service over to them. For the report service I keep Hierarchy as a readonly field initialised from the hierarchy parameter. That way the rest of the class still uses Hierarchy unchanged and the parameter is not captured implicitly.

CrudAppService stays abstract and keeps the TEntity : class constraint. The constraint still sits after the base clause, which primary-constructor syntax allows. I also shorten each header comment to one line. The project probably needs a language version that supports primary constructors, and I should confirm that. A build plus the existing service tests should show that dependency injection still resolves every service.